The helpers that start a world-task sequence from the selector and read the robot's screen colour are private to the world-task test class. A new set of multiplication world-task tests needs the same steps. It should share them instead of copying them.

Right now `WorldTaskTests` has a static `RobotScreen()` that finds the `RobotWorldTaskScreen` and returns its `ScreenBackground.color`. It also has a private `StartFromSelector(sequence)` that clicks the selector button, then the sequence, waits, clicks `DialogueContinueButton`, and waits again. The multiplication concept tests I'm adding run each sequence from the selector and check green or red after a right and a wrong answer. They need both helpers. Copying the helpers into a second class would let the click-and-wait sequence drift apart between the two.

Both test classes already derive from `GameSceneTest`. So I'll move the helpers into the base class, next to `OpenApp`, as protected members. `RobotScreen` stays static and uses fully qualified `UnityEngine.Object` and `UnityEngine.Color`, because the base file probably lacks a `using UnityEngine`. Then I delete the copies in `WorldTaskTests` so nothing shadows the base versions. The existing W-series tests should pass unchanged, since the steps are identical. The new tests check the helpers' behaviour through the colours and the score text.